The recategorization step in the Recategorization code leaves non-boundary ratings as fractional values. For example, 1.2 with category size 0.5 becomes 3.4 instead of category 3. Ratings should map to whole category numbers so downstream analysis sees discrete categories.

For each treatment, reader and case, the loop reads the raw rating from InputData and computes x = 1.0 + x/categorySize. If the raw rating modulo categorySize is exactly zero, meaning it sits on a boundary, it subtracts 1.0. For boundary values that already gives an integer: 1.5 becomes 4 and is lowered to 3. Any other value keeps its fraction, so 1.2 becomes 3.4. The comment even says it "stays unrounded", which is the bug. A category index should be a whole number.

The fix is to truncate with an (int) cast right after scaling and keep the boundary adjustment as it is. Boundary cases still work, because the truncated value is already whole and the subtraction still moves it down one. I use truncation instead of Math.Round so 3.4 and 3.6 both land in category 3, which matches floor semantics for positive ratings. Negative ratings would truncate toward zero, and that probably needs a look. I'll update the comment to say the value is truncated. A test should check that 1.2 maps to 3 and 1.5 maps to 3 with size 0.5.